The Invoke cmdlet classes in the NSX Policy SDK are not registered as PowerShell cmdlets. Commands such as the CA bundle PEM download cannot be discovered or run from the module. Every one of them should be callable by its Invoke-prefixed name, for example Invoke-GetCaBundlePemFile.

Today InvokeGetCaBundlePemFile derives from OpenApiInvokeCmdlet and carries an OutputType(string) attribute plus parameter attributes. Nothing on the class gives PowerShell a verb-noun name, though. PowerShell only exports classes marked with CmdletAttribute when it loads the assembly, so the class probably never shows up as a command. Tier0GatewayReprocess, GetTunnels, PatchTunnel and the other siblings have the same gap, so the fix has to reach all of them.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke". The noun is the class name minus its Invoke prefix, here "GetCaBundlePemFile", which keeps the public name the same as the class. I use the full qualification because some files only have a using for OutputType while others qualify everything, and this way works in both. Non-standard nouns are fine as they are, since "Invoke" is an approved verb. A test should import the module and check that Get-Command Invoke-GetCaBundlePemFile resolves, and also that the mandatory pipeline parameter still binds.